The customer display types now live in their own namespace, and the trade controllers that use them no longer build. When an item sold from a stack is cleared, its stock lock must still land on the right goods entry so locked quantities stay correct.

Right now, when viewModel.SellClearModel is set, the controller searches CurrUserLogin.CurrReadAllOpt.PosStackList for the entry whose goodsid equals action.GoodsId, and raises that entry's lockquantity by retail.Quantity. The type behind action probably moved into belbebex.wpos.App.Components.SystemSetting.CustomerDisplay and now exposes the goods identifier as Id rather than GoodsId. That would explain both the failed build and the missing import. So I add the using and compare goodsid against action.Id. I could put a GoodsId alias back on that type instead, but two names for one value invites drift. I still need to confirm that Id carries the goods id and not a line or record id. If it doesn't, the lookup quietly returns null and no lock is applied.

The null check on action inside the predicate and the FindAll plus FirstOrDefault pattern stay as they are. Many other controllers and views need the same using. Some call sites elsewhere also need adjusting: one CurrUserLogin reference now goes through belbebex.wpos.App.Components.PosTrade.CurrUserLogin, and several PosApi refund calls now take out bool?. A test should sell a stacked item and check that lockquantity grows by the sold quantity on the matching entry only.